When payments are pulled from ГИС ГМП and turned into payment documents, a payment whose OKATO is missing from the current inspectorate's directory, or whose KBK is missing from the system directory, is correctly reported as a failure. However, a half-filled KnownPayment for it still ends up in the database as soon as anything later saves the shared unit of work. This can be the next payment in the same batch or the caller itself. Rejected payments must never leave a stray KnownPayment row, and only documents that are actually accepted may be stored.

Right now the document is started with kpDao.Create(), and the base DAO implements that as DbSet.Add(DbSet.Create()). So the new KnownPayment is attached to the shared unit of work before any field is filled or any check is run. The comments claim that returning before SaveChanges keeps an unknown-OKATO or unknown-KBK document unsaved, but that only holds for this one call. The unit of work is shared. When CreatePaymentDocumentsByGisGmpPaymentList reaches a later good payment, its SaveChanges flushes everything pending, including the earlier rejected document. The same happens when a caller of LoadGISGMPPayment saves afterwards.

The direct fix is to build the document with new KnownPayment() and attach it to the DbSet only in the branch that is about to call _unitOfWork.SaveChanges(). I'm not adding a Remove or Detach in each failure branch. That would have to cover every early exit, including the duplicate check, and it would be easy to miss one. With the add delayed until the save, the failure paths never touch the context at all. Plain construction gives up a possible EF proxy from DbSet.Create. I probably don't need one here, because the fields are set explicitly and the Id is read back only after the save. The OKATO and KBK comments also need rewording, so they say the document stays out of the unit of work rather than relying on an early return.

Tests should call SaveChanges on the same unit of work after the DAO call returns, then count KnownPayment rows through a fresh unit of work. For LoadGISGMPPayment with an unknown OKATO, created should be 0 and there should be exactly one KnownPayment, the one already present. For the list method, the unknown-KBK payment should sit before a valid one, so the later save would have picked it up. The message counts should stay as they are, and the KnownPayment total should be 3.